When a real-name verification request is refused, the player gets no notice. The refusal only comes back to the caller as an error result. The refusal message should appear to the player as the SDK's standard system-notice window with a confirm button, so they understand why verification did not go through.

Right now the helper posts to the route and passes the reply to `judge`, which returns `ok`, `kind` and `message`. It then wraps the reply in `Result.Ok`, or wraps a `Failure<RealNameErrorKind>` carrying that message in `Result.Err`. Nothing shows the message, so unless a caller goes out of its way to display it, the player sees nothing. I'll make the display here, right after `judge`, so every real-name call gets it without each caller having to remember.

For display I'll use `CommonUIUtils.ShowWindowOneButton`, the SDK's own one-button notice on its canvas, rather than a toast. The title and button text come from `AccountSdk.Localization.GetNetLocalization`, with "系统通知" and "确认" as fallbacks. The confirm callback stays null because the window only informs. The Err result keeps the same kind and message, so callers behave as before.

One thing to check is whether any caller already shows the refusal message itself, since that would now give a duplicate window. A test should pin that a refused reply opens exactly one notice carrying the message and still returns Err, and that an accepted reply opens none.